The fertilization startup application class is harder to read than it needs to be. Its Dispose method casts the application model to a base type before disposing it, and the switch that chooses which motor configuration item appears in the maintenance carousel uses an unused variable and a chain of guarded catch-all patterns where plain case labels would do. The code should be tidied so intent is obvious and future edits are less error-prone. Behaviour must stay exactly the same: the same identities lead to the same positional or hydraulic motor entry, and disposal still releases the model.

Right now Dispose in AplicativoFertilizacaoStartup reaches the model through `((ModeloAplicacaoBase)modeloAplicativoFertilizacao).Dispose()`. Further down, the carousel builder assigns `fertilId` into a local `g` that is used for nothing else. It then switches on that value with cases of the form `case var s when s == IdentidadeTipoControladorFertil.X`, repeated with throwaway names `s`, `t`, `u`, `w`. Four positional identities produce the MotorPosicional item and four hydraulic identities produce the TelaSelecaoMenuManutencaoConfiguracaoMotor item. Each item pushes its screen with `fertilId` and uses the motorHidraulico images.

None of this is wrong, but it hides intent. A var pattern with a `when` guard matches everything and only then filters. That makes a reader ask whether something subtler than equality is going on. The extra `g` suggests an older refactor left something behind. The cast in Dispose implies that the field's declared type cannot be disposed directly, which is probably not true.

For the switch, I want plain constant case labels: `case IdentidadeTipoControladorFertil.Posicional_1_Grupo_1_Pulverizador:` and so on. I also want to switch on `fertilId` directly and drop `g`. This only compiles if the members of IdentidadeTipoControladorFertil are compile-time constants. I am relying on it being an enum (or on members being consts), which I should confirm. If it were a class with an overloaded `==`, constant patterns would be rejected and the guarded form would be the only option. For an enum, a constant pattern compares the same way the guard does, so the grouping of identities and the resulting items are unchanged. The fall-through between stacked labels also stays as it is.

For Dispose, I want to call `modeloAplicativoFertilizacao.Dispose()` directly. This is only correct if the field's type exposes a Dispose that reaches the same implementation the cast reached. I still need to check whether ModeloAplicativoFertilizacao derives from ModeloAplicacaoBase without hiding Dispose with `new`. I also need to check that Dispose is not reachable only through an explicit interface implementation on the base. If either were true, dropping the cast would silently change which method runs. Once the cast is gone, the `Solribex.Maquina.Cadastro.ModeloAplicacao` using is probably unused here and can go. I should make sure nothing else in the file still needs that namespace.

I am doing the same kind of naming cleanup in related files at the same time. ModeloConfiguracaoFertilizacao's constructor parameters `controlador1`/`controlador2` become `modeloControlador`/`modeloControladorNavegacao`, matching the properties they fill. In ModeloAplicacaoFertilizacaoBasica, the `addP1`…`addTanqueP3` locals become `nomeProdutoP1`… and `tanqueP1`… before being passed to EntradaAbastecerTanque in the same order. These are pure renames. The argument order into the base constructor and into EntradaAbastecerTanque must stay identical.

To pin this down, a test should check the carousel contents for each case. Each of the four positional identities should yield exactly the positional motor item. Each of the four hydraulic identities should yield exactly the hydraulic one. An identity outside both groups should keep whatever it got before, since the default path is untouched. A second test should confirm that disposing the startup class disposes the underlying application model exactly once.